When a missile hits an enemy, enemy weapon or Wazeer, the knockback force lands at the wrong point. The offset from the missile to the target is passed in as if it were a world position. The resulting spin therefore depends on where the target stands relative to the scene origin, not on where the explosion happened. Two identical hits in different parts of a level make the target tumble differently, sometimes in the opposite direction. The knockback should act from the point of the explosion, so every hit spins its target the same way wherever it occurs.

Every hit branch in the missile's collision handling follows the same steps. It computes forceDir as the target body's position minus the missile's position. Most branches then turn fixedAngle off on the target's Rigidbody2D. Each calls AddForceAtPosition(missileForce, forceDir) and destroys the target, usually after 0.25 seconds, though the enemy-weapon branch destroys at once. The Wazeer branch skips fixedAngle and destruction here and updates the WazeerDeathCount preference around the force call. The comment in the first branch already says that forceDir, an offset, is being used as a world point. That is the defect.

AddForceAtPosition takes a force and a point in world space. The torque comes from the gap between that point and the body's centre of mass. Since forceDir is a small relative vector, Unity reads it as a point near the world origin. The lever arm then becomes roughly the distance from the body to the origin, so the torque's size and sign depend on where the fight takes place. Near the origin a hit barely spins its target. Far away the same hit can spin it hard, and the direction of the spin changes with which side of the origin the target is on.

The physically sensible point is where the missile exploded, which is the missile's own transform.position. With that point, the lever arm is the real vector from the impact to the target's centre, and the spin follows the geometry of the hit. I considered using the target's own position. That would give almost no torque, and since fixedAngle is switched off precisely to allow spinning, it would defeat the purpose. Plain AddForce would do the same. Passing forceDir plus the missile position would do no better, since that arithmetic only lands back on the target's position. So I pass transform.position in all seven branches and rewrite the first branch's comment to say the force acts at the explosion point.

The force vector, missileForce, stays as it is in every branch, and so do the destroy delays and the Wazeer death counting. forceDir is still computed in each branch, but once these calls stop reading it, it probably has no other reader. It may draw an unused-variable warning. I leave its removal for a separate tidy-up so this change stays about the application point. The Wazeer branch never sets fixedAngle false, so whether Wazeer can actually rotate from this torque depends on how that body is set up. That needs a look, but it is outside this fix.

One edge case matters. If the missile's position coincides with the target's centre of mass, the torque is zero and only linear knockback remains. That is correct for a dead-centre hit. Hits from either side now spin the target in opposite directions, which is the intended, position-independent behaviour. Nothing else in these branches depends on the second argument, so no other code needs to follow.

A test should place the same missile-and-target pair at two very different world offsets and assert that the target's angular velocity after the hit is the same in both cases. A second test should hit a target from the left and then from the right at equal distances and check that the spins have opposite signs. A centred hit should give near-zero angular velocity.